The betting workers now have to log in to a real betting site. The configuration gives no way to say where that site is. Operators need to set the betting site's address in the boatrace settings. Until they set it, it should default to empty, and no worker can log in.

The Config class keeps a dictionary of defaults keyed by nameof, with entries such as raceDataSite, licenseServer and authInfos, and exposes each one through a property that calls Get. It holds the race data site and the license server, but nothing for the betting site. The new browser worker builds every URL from a site base, starting with the login page. So it needs a configured address, and nothing should be hard-coded.

I follow the existing pattern: a default entry keyed by nameof(bettingSite) and a read-only bettingSite property. Unlike raceDataSite, I give it an empty default and no public host. An empty value then means the site is not configured. The worker's Site getter throws InvalidOperationException when the value is empty, and it trims a trailing slash, so Config can store the value as entered. A test should check that the default is empty and that a set value comes back unchanged.